The option setters for connections, record sets and commands pass their values to the underlying interfaces through `SetProp` with an explicit `(object)` cast on every argument. These casts add nothing, since the value is boxed anyway. They make these short setters harder to read, and they are inconsistent with how the rest of the code calls these APIs. I want the redundant casts gone wherever this pattern appears, here and in the related connection and dump classes. Behaviour must stay exactly the same: the same property ids, the same values, and the same null checks.

Each setter in this file follows the same shape. It stores the new value in its field, sometimes after `FOwner.CheckInactive()`. Then, if the matching interface exists, it forwards the value with `SetProp` and a numeric id. This covers property 31 and `EnableBCD`/`EnableFMTBCD` (41, 42) on `FIConnection`, `LongStrings` (25) and `FlatBuffers` (27) on the record set, and `QuoteNames` (34) and the BCD pair on `FICommand`. Every call wraps the argument as `((object) Value)` or `((object) this.FLongStrings)`. Because `SetProp` probably takes `object`, the compiler boxes the bool implicitly, so the cast is pure noise.

I am only dropping the casts. I could add typed overloads or a helper that takes the id and a bool, but that widens the interface surface for no functional gain. It would also be the one thing here that could change behaviour. The surrounding logic stays untouched. That includes the null guards, the `FieldDefs.Updated = false` that `LongStrings` performs even when no record set interface exists, and the `as TCRRecordSet` cast on `FIRecordSet`.

The edge case that matters is overload resolution. If any of these receivers exposes a `SetProp` overload with a more specific parameter, such as `bool`, or a generic one, removing the cast would silently route calls to a different method. That needs a look for `FIConnection`, `FICommand` and `TCRRecordSet` before I change anything. The same check applies to the companion edits. Those cover `SetProp` for AutoCommit (5) and ConvertEOL (28) on the connection class, including `SuppressAutoCommit` and `RestoreAutoCommit`, and the `TObjectHelper.Free`, `ClassType`, `FieldAddress` and `Dispatch` calls on `TDADump`. For the latter, passing `this` instead of `(object)this` is equivalent only if `TObjectHelper` has no overload taking a more specific type.

This is a refactor, so tests should pin down that nothing observable moves. Each setter should still deliver the same id with a boxed bool of the right value to the live interface. When the interface is null, the field should still be updated and no call should be made. Toggling `LongStrings` should still invalidate field definitions regardless of whether a record set exists. For AutoCommit, suppressing and restoring should still send false and then the stored value under id 5.